The four inflict traits (Attacks Player, Drain AP, Steal AP, Kamikaze) each carry their own copy of the in-reach check and the turn-start hookup. Only the effect on the player differs between them. Any change to when a creature counts as in reach, such as the Tunneler rule, has to be made four times and can drift. I want that logic held in one place while every trait behaves exactly as it does today.

Today GCTE_Inflict_DrainAP derives straight from GameCardTrait. It keeps a cached _onTurnStart delegate so Enable and Disable add and remove the same handler. It has a private InReach that returns true in the Barricades row, or in the EnemyDeploy row when an enabled GCTE_Special_Tunneler trait is present. Its OnTurnStart subtracts "DrainAP" (or 1) from PlayerAPModifier. Damage, StealAP and Kamikaze copy this almost line for line. The only differences are the name, what OnTurnStart does once in reach and whether ShowName is set. The natural cut is an abstract base that owns the name, the delegate, InReach, OnTurnStart and the Enable/Disable wiring, plus an abstract Inflict the subclasses fill in. I could share just a static InReach helper instead, but that would leave the delegate and subscription boilerplate duplicated, and that is where a mismatched unsubscribe would sneak in.

DrainAP then passes "Drain AP" to the base constructor and still sets ShowName itself, since Damage does not show its name. Its Inflict keeps the same fallback to 1 when "DrainAP" is absent. All four traits are moved together. Tests should pin down that drain happens only in Barricades, or in EnemyDeploy with an enabled Tunneler. Nothing should happen with no slot or with a disabled Tunneler, and Disable must stop further drains. Other code that looks up these traits by name or type probably still works, but that needs a look.